When a position is re-marked from an externally supplied price, such as a span file price, MCXCD and DGCX positions come out wrong. An MCXCD price is in rupees and is never brought back to contract currency. A DGCX mark also drops the lot size, so MTM is off by a factor of the lot. Both segments should value a span-priced position the same way their trades value it. Today risk figures for these clients are misstated.

Right now setmtm divides the incoming price by RbiRefRate only when Segment is "NSECD" or "BSECD". The condition lists "NSECD" twice, which looks like a typo where "MCXCD" was meant, so MCXCD quotes stay in rupees. Further down, the DGCX branch multiplies NetQty, DayNetQty and BfSellQty by Ltp and Comultiplier but not by LotSize. The comment says DGCX leaves LotSize out on purpose, next to NCDEX. DGCX quantities are lots, though, and the trade side probably values them with the lot size, so the mark and the net value disagree.

The fix is to replace the duplicate "NSECD" with "MCXCD" and to add LotSize to all three DGCX expressions: MTM, DayMTM and the brought-forward day MTM. I'll keep this in the segment branches already there rather than adding a separate conversion step, because each segment already owns its formula. The comments need updating too. The doc summary should list MCXCD, and the formula comment should say only NCDEX omits LotSize, because its quantities are units. I still need to check that MCXCD's own branch below already applies LotSize and Comultiplier, and that DGCX trades use LotSize in their net value.

A test should open an MCXCD EURUSD position of 2 lots of 1000 at 1.1. It is marked at 1.2×83 rupees with a USD rate of 83, so MTM should be 200×83. A DGCX DGOLD position of 2 lots of 10 bought at 2000 and marked at 2010 should give an MTM of 200. The test must restore the rate dictionary afterwards.